Setting a unit-of-measure factor such as "3.5" only works when the current culture uses a decimal comma. Under en-US and similar cultures the value is misread or rejected. The stored factor should always be "3.5" with a dot, whatever culture the machine or thread runs under.

The setter replaces every "." in the input with "," so that either separator can be typed. It then calls Convert.ToDecimal(value) with the current culture. Under a comma culture, "3,5" parses to 3.5. Under en-US the comma is a group separator, so "3,5" probably becomes 35 or fails, and the factor silently depends on the thread culture. Once the dot has been normalized to a comma, the parse has to read the comma as the decimal mark. So I pass CultureInfo.GetCultureInfo("es-CL") to Convert.ToDecimal rather than rely on the current culture. es-CL fits because the rest of the code already assumes Chilean rules, for example dispatch dates. I leave the ToString().Replace(",", ".") step as it is. I update the comments to match.

A test should set CurrentCulture to en-US, assign "3.5" and expect "3.5" back. It should restore es-CL afterwards. I also need to check whether other factor setters still parse with the current culture.